The XML doc comments on the director delegate for getObjectSaveVersion, slot 50, say MaintReleaseVer crosses by value, but the signature takes it by ref. Anyone reading these comments is misled about how the parameter is marshalled. The comments should match the actual signatures.

In this file the signature for SwigDelegateAECDbDispRepRoofSlabPlan_50 declares its MaintReleaseVer parameter pMaintVer as ref. The swigMethodTypes50 comment already says getObjectSaveVersion takes it with ref. Yet the same comment claims delegate 50 receives it by value, and the delegate's own summary says it "crosses as a value". So the code is consistent and only the prose is wrong. Someone trusting those comments might write a callback that assumes a copy and is surprised when writes reach native code, or might "fix" the signature to match the comment and break marshalling.

The fix is text only. I reword both summaries to say by ref and touch no types, because the signatures and the reflection type array agree with each other. The same wrong wording appears in sibling display-rep classes for delegate 50, and in one class for the exchangeXData bool on delegates 52 and 53. Those get the same correction. There is nothing here for a test to check beyond a build.